The daily mission progress in the mission popup tints only the most recent day's label. With two or three days done, the earlier days look unfinished. Every completed day's label should show the green "done" tint, so players can read their progress at a glance.

Right now the switch on PlayerPrefs "EgyptMission3Count" fills _dailyCheck in thirds. It colors just one label per case: _day2Text for 2 and _day3Text for 3. So a player on day three sees days one and two in the prefab's default color. That contradicts the fill bar, though the "Counts 1–3" comment describes it. The cause is simply that each case sets one label instead of the cumulative set.

I'll make the cases cumulative by coloring day1 and day2 in the higher cases too, using the same Color(0.26f, 0.49f, 0.1f). The alternative is a fall-through style loop or a shared color field. That is tidier but a larger restructure than this switch needs. Values outside 1–3 still leave the prefab's look unchanged.

EgyptMissionPopupUIController has the same switch and needs the identical fix. A test should check that each count from 1 to 3 tints exactly labels 1 through that count.